Cm_and_Mjp only gathers one measurement card's data for the card report, but it is declared as a Windows Forms window that is never shown. It carries unused form setup, a window title and size, and a WinForms dependency. It should be a plain, disposable non-window object that keeps its public fields and data-returning method exactly as callers use them today.

Today Cm_and_Mjp inherits from Form. Its constructor runs InitializeComponent, which only creates a components container and sets AutoScale values, a 284 by 261 client size, a Name and a Text. It overrides Dispose to clean up that container. None of this is used. The class's real job is the public fields sConnection, sKlant, sLogo and sFotoDir and the method that opens an ODBC connection and returns a DataSet with the card's tw1500 and tw1502 rows. Creating a window handle source for a data helper is wasteful and misleading, and it ties the class to System.Windows.Forms and System.Drawing.

I will derive from Component instead of plain object. Callers that wrap it in using or call Dispose keep compiling, and I inherit a working Dispose, so the constructor, InitializeComponent, the components field and the override can all go. Then the System, System.Drawing and System.Windows.Forms usings have no users. cm_opmerkingen's Form1 gets the same treatment. I still need to check that no caller reads a Form member such as Text, ShowDialog or Controls on this type. A test should build the object, set the fields, call the data method and dispose it, and should confirm it is not a Control.